The balance cache still reaches the formula evaluator and the current-data object through members with unclear names: an opaque method for registering formula functions and an unexplained method for the year that gets special rate filtering. Other parts of the codebase are moving to one readable vocabulary for function registration and the start year. This class should follow, so it keeps building and a reader can see what each call means. The ten balance functions must keep their names and argument ranges, and the rate filter for the first year must behave exactly as it does now.

BalanceCache registers ten getters with the evaluator: GetMarginOrLoss, GetExposureOrAsk, GetGainOrSpread, GetNetOrClose, GetOpen, GetGrossValue, GetBalance, GetHigh, GetLow and GetUnitRate. Each call passes a name from ResourceStrings.ect, a lowest argument count of 3, 2 or 1, Integer.MaxValue as the upper bound, and a FunctionDelegate. The call goes through a member named hcp, which says nothing about what it does. Further down, the rate filter is built one of two ways. When yearNo equals AppInfo.CurrentData.krw(), the filter ends with one closing fragment. In every other year it ends with another.

The problem is naming, and it is shared. Other callers of the same evaluator and data object are switching to RegisterFunction on the evaluator. For the first year of the data they are switching to StartYear, paired with CurrentYear and StartMonth. FunctionLibrary already registers through e.RegisterFunction. ReportForm3 and MonthYearPicker read StartYear where they used GetStartYear and ActivedYear. If this class keeps calling hcp and krw(), it falls out of step with them and will probably stop compiling once the old members are gone.

I'll rename only at the call sites. Each registration keeps its resource-string name, its minimum count, Integer.MaxValue and the delegate it points to, so the set of functions the evaluator offers stays the same. I could leave hcp and krw() in place as aliases next to the new names, but that leaves two names for one thing, and it goes against the direction the other files are taking. The year check becomes a read of the StartYear property. The comparison with yearNo stays an equality test, and both branches of the filter keep their fragments and their order.

The step I need to check is that krw() meant the same as the new StartYear. The other files map both GetStartYear and ActivedYear onto StartYear, which suggests the first or activated year of the data. I still need to look at what krw() returned before relying on that. If it meant something else, such as the current year, this rename would quietly send a different year down the special closing branch. I also need to confirm that StartYear has the same type as yearNo, so the equality check compares values as before. The comment above the check still says "the year returned by krw" and should be reworded, or it will name a member that no longer exists.

Other callers of hcp or krw() may exist outside the files I'm touching, and they need a look. FunctionLibrary also registers a conditional count with only a minimum of 2 and no explicit maximum, so the renamed member needs an overload for that form as well. That concerns the evaluator, not this class.

A test should confirm that each of the ten functions resolves after registration with its lowest argument count: 3 for the margin, exposure, gain and unit-rate getters, 2 for net, gross and balance, 1 for open, high and low. It should also confirm that a call with many arguments is still accepted. For the rate filter, it should build the filter once for a yearNo equal to the start year and once for another year, and check that the first uses the special closing fragment and the second uses the ordinary one.